The stat identifiers have been reworked (the project now uses names like Health, Shield, BloodEnergy, Armor, MovementVectorPercent and AttackSpeedVectorPercent), but the saved-record stat snapshot still branches on the old identifiers. As a result the snapshot either stops building or formats the wrong stats. The snapshot should treat the current stats the same way the live stats panel does: resource stats as current/max, attack speed through its own formatter, the "/S" stats with that suffix, and the hidden and offset stats handled as before, so a saved record reads the same as the live view.

The snapshot loop walks `_record.PlayerStatSnapshots` and picks a format by comparing each `StatType` against a fixed set of members. It skips `MoveSpeedMul` and adds 1 to `MaxResistTimesBase`. It prints `Life`, `Defense`, `Poise` and `Resist` as current/max when a current value was recorded, formats `AttackSpeed` with `FormatAttackSpeedSnapshot`, and appends "/S" to `PoiseDamageMultipier` and `DamageMultipier`. The enum now has different members; elsewhere the defaults are `AbilityPower` and `AttackDamage`. So these old comparisons probably no longer compile, or they point at stats that no longer mean what this code assumes.

Only the comparison targets need to change, and the live stats panel is my reference. It prints `Poise`, `Health`, `Shield` and `BloodEnergy` as current/max, uses `AttackSpeedVectorPercent` for attack speed, and puts "/S" on `StaminaRecovery` and `ShieldDissolve`. I'll use the same mapping here, with `MovementVectorPercent` as the skipped stat and `Armor` as the one shown one higher than it is stored. Pulling both panels into one shared table would be tidier, but their formatting really differs: the snapshot rounds max with F0 and has a fallback when no current value exists, while the live panel reads `CurrentStats` directly. So for now I'll keep two parallel branches and leave the formatting itself alone.

The +1 offset on `Armor` still needs checking, because the "stored one lower" comment belonged to the old stat. Older saved records may still be keyed by stat values that now map to different members, and that is worth a look. A test should build a snapshot and check that `Health` with a current value prints truncated current over F0 max, `Health` without one prints the max alone, `MovementVectorPercent` is absent, `Armor` is offset by one, `StaminaRecovery` ends in "/S", and attack speed goes through its formatter.